Two receive-side problems need fixing. When a text TCP peer sends a message too long for the reader's buffer (no end token before the buffer fills), it is reported as oversized, but the connection can never read the next valid message after it. The UDP reader also keeps a session for every distinct sender forever, so memory grows without bound. Both should recover or stay bounded.

In the text TCP reader, when the receive buffer fills with no end token, `TryReadMessage` keeps returning null. The code then returns a `MessageSizeOverflow` result, but the bytes stay in `messageBuffer`. The next read starts from the same full buffer. It never reaches a later message like "<next>" and probably just reports overflow again. The fix is to call `messageBuffer.Reset()` before returning the overflow result, which drops the bytes that can never form a message. Scanning ahead for the next start token could lose fewer bytes, but the reader has no way to know where the next message begins inside the garbage. Resetting is simpler and matches "it can never fit". A test should write an unterminated payload that exactly fills a 16-byte buffer, expect overflow, then send "<next>" and read it normally.

In the UDP reader, sessions are added per endpoint and never removed. A datagram carries one whole message, so a session holds nothing worth keeping. I will remove it right after `ProcessDatagram` returns. I still need to check that `UdpSession` does not rely on state carried between datagrams.